Battle damage is meant to be capped at MAX_DAMAGE, but wherever a value goes over the cap it is replaced with a hard-coded 999999999999 rather than the cap itself. That holds for reflect damage, stack damage, coop damage and the incoming and hero damage paths. If MAX_DAMAGE is ever set to anything else, over-cap hits land at a number that has nothing to do with the configured limit. Damage above the limit should come out as exactly MAX_DAMAGE everywhere, so there is one limit to tune.

Every clamp site follows the same pattern. It compares the value against MAX_DAMAGE, keeps the value if it does not exceed the limit, and otherwise substitutes the literal 999999999999 (or 999999999999UL in the coop class). In this file that happens twice in the reflect handling, once just before the call to DoDamageEnemyOriginal and once before DoDamageEnemyBoth. It happens twice more around GetCalcStackDamage, for the shown damage and for the applied result passed to ExecStackDamage. The comparison and the replacement come from two different sources. They only agree while MAX_DAMAGE happens to equal that literal, and if the constant is lowered, over-cap values get raised above the limit instead of clamped to it.

The fix is to substitute MAX_DAMAGE itself in the "too large" branch. I am not introducing a clamp helper. Each site is a single expression, and replacing the literal is the smallest change that ties the check to its result. The same pattern appears in the incoming/hero damage code after AdjustEnemyDamageRate and AdjustHeroDamageRate, and twice in BattleQuestCoop. Those have to change along with this file, or coop and solo will disagree. I am also dropping the (ulong) casts around the ternaries. That only compiles cleanly if MAX_DAMAGE's type converts implicitly to ulong, so I need to check its declaration.

Boundaries need care. A value equal to MAX_DAMAGE passes through unchanged because the comparisons are >= and <=. A value one above it should become MAX_DAMAGE, not a larger number. The reflect path raises values below 1 up to 1 before clamping, and stack damage is first raised to dispPowerDetail, so the clamp still runs after those floors. Tests should pin three cases for reflect, stack and coop damage: at the limit, just above it, and far above it. They should also check the shown and applied values separately.